The UV scrolling component moves textures too fast when several objects share the same material. Each object adds its own step to the material's offset every frame, so the scroll speed grows with the number of objects. Each material's scroll should follow its configured Speed no matter how many objects use it.

Right now, each frame, Update reads the current offset back from renderer.sharedMaterial with GetTextureOffset. It adds Speed[i] times Time.deltaTime, wraps the value, and writes it back. The material is shared, so every OffsetUV instance on that material reads the value another instance has already advanced and adds to it again. With N objects the texture moves about N times as fast. The fix is to stop using the material as the store of state. I will keep a private per-component offset array. I allocate it to Speed.Length in the initialization method, where the material offsets are already reset to zero. Update then advances offset[i], applies the existing wrap checks unchanged, stores the result back into offset[i], and only then pushes it to the material.

With several instances they now write the same value each frame rather than compounding. This holds as long as they start together and share speeds. TextureName still has to be at least as long as Speed. A test should place two or more objects on one material and check that the offset after a known time matches what a single object produces.